The Correction_Deduction bulk update tests fire each button handler by hand, passing the page as sender and an empty EventArgs every time. That is noisy and does not read like a user clicking a button. The bulk update test also never checks that the user is told "Record saved successfully." I want these click-handler calls to be short and uniform, and I want the saved message confirmed so a silent failure of the save is caught.

Today every handler call in these tests goes through p.Call with the handler name, p as sender and EventArgs.Empty. That applies to btnOk_Click, btnBulkUpdateNext_Click, btnBulkUpdate_Click and btnBulkClose_Click, and the export tests do the same. None of the handlers seem to care about sender or arguments, so those two parameters are just boilerplate. I plan to replace them with a single call that takes only the handler name, p.Run. The export tests in the sibling file move to the same form, so the whole suite reads alike.

In the bulk update test I also want to assert the alert. The export test checks its "Please select Correction Type" message with ClientScript.IsStartupScriptRegistered(typeof(BasePage), message). That ties the test to the message being used as the script key under BasePage. A p.Alerted(message) check hides that detail and reads better. After btnBulkUpdate_Click, the test should pin down that "Record saved successfully." was alerted, that hdnDelete holds "3", and that mvDeduction is back on view 0.

One edge case needs care. The btnBulkClose_Click test catches ThreadAbortException, which probably comes from a redirect or response end. If Run invokes the handler through reflection, the exception may arrive wrapped in a TargetInvocationException and slip past that catch. I need to check that Run rethrows the inner exception unchanged. The paging assertions after btnBulkUpdateNext_Click must also still see the same page state as before.